In the stdin-driven touch harness, a scripted "click" on a disabled button still fires its handlers. Real NGUI delivers no touch to it. Scripts can therefore "succeed" at actions a player could not take. A click on a disabled button should do nothing and report that it is disabled.

Today the "click" command only checks that the path resolves to an object. Then it calls UICamera.Notify with OnPress true, OnPress false and OnClick, whatever state the object is in. In NGUI a disabled button has its collider switched off, so the raycast never reaches it and none of those messages arrive. The harness skips that step, so it hands clicks to buttons the game has deliberately disabled.

I treat the object as unreachable if it has a Collider that is not enabled, or a UIButton whose isEnabled is false. In that case I print "button is disabled" with the path and return before any Notify. I check both because isEnabled probably covers buttons that manage their own state, while the collider test also covers plain clickable objects with no UIButton. An object with neither component is still clicked as before.

I also add a note to the header comment about this. Tests should pin three cases: a disabled button gets no OnPress or OnClick and prints the message, an enabled one still gets all three, and an object with no collider still gets all three. "press" and "tap" keep their current behaviour, and whether they need the same check is worth a look.